In the TickLoop remote setpoint and analog input handling, numeric literals are wrapped in redundant `(byte)` casts: the zero and 0xFF assigned to and compared against `m_bInRemote`, and the zero compared against `nType`. These casts add noise and make the conditions harder to read. Remove them so the code reads cleanly, with no change in behaviour.

The tick loop clears `m_JalreRo.m_bInRemote` to `(byte) 0` when the remote setpoint is dropped. It compares it to `(byte) 0` before entering RM run mode and then sets it to `(byte)0xFF`. In the AI loop over indices 12 to 15 it checks `m_AIConfig[b].nType != (byte) 0`. `m_bInRemote` is probably a byte field, and assigning it a bare constant like 0 or 0xFF compiles, because C# implicitly converts a constant int within byte range. In the comparisons both sides get promoted to int anyway. So the casts do nothing, and removing them changes no generated behaviour. The one thing to confirm is that `nType` is an integral type where a literal 0 compares the same way. That holds even if it is an enum, because a constant 0 converts implicitly to any enum type, but I should still check its declaration before touching that line.

I am keeping the `(byte)(b-12)` cast passed to `GetAICtrlType`. That one really is needed, because `b-12` is an int expression and is not a constant. This edit is purely cosmetic, so no other files need to change. A test only has to show the same logic as before. Toggling `m_bRemoteSetpoint` should still run RM and set the in-remote flag, and clearing it should still stop with `STOPCODE.REMOTESETPOINT`. A channel with `nType` zero should still be skipped.